The chat test that signs up by e-mail and joins "Community Meetup" spells out every step by hand: mailbox code, segment answers and picking the event row. The same steps are copied across several UI test classes. The test should use the shared test-base sign-up and join steps, so a change to the flow only needs editing once.

WithoutNamesTheChatAsksForTheProfileThenOpens currently types the e-mail, taps submit, reads the four-digit code from the test mailbox over HttpClient and types it digit by digit. It then always answers the segment questions, finds the "Community Meetup" row by slicing the text between the bracket markers, and taps btn_JoinNow. LauncherTests keeps a private SignUpByEmail and Join that do the same work. MediaTests and PushTests repeat the row-picking code, and InformationTests repeats the segment answers. I'm moving SignUpByEmail, AnswerSegments and Join into AppTest as protected helpers, which every test class can reach.

The shared SignUpByEmail is more careful than this test's inline copy. It waits if the code screen is still showing, and it answers segments only when SegmentActivity actually appears. Join now returns the screen from tapping btn_JoinNow rather than waiting, so callers add their own "wait". That matches this test, which already waits after joining. The later screen variable becomes a fresh declaration. The assertions on ChatNoProfile and the profile prompt stay as they are, and the test should still pin down that opening chat without names asks for the profile first.